Several controllers repeat the same inline code. Each one reads the CODFONCOLPENSIONES setting, splits it on commas and converts every entry to decimal to get the Colpensiones fund codes. This duplication is easy to let drift apart. I want one shared way to get those codes, used the same way in every place that needs them.

Right now this controller calls PrestacionPensionPrc.ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", string.Empty). It splits the result on ',' with RemoveEmptyEntries, builds a string list, then projects it with Convert.ToDecimal into listaEnteros. That result is used next to the LEY33DE1985 and CODFONPRIVADO arrays. At least four other controllers in the PE and FM web projects do the same thing under different variable names. One of them calls the overload without the default argument. I plan to add a static helper on PrestacionPensionPrc that takes the Motor and returns the decimal codes, and to use it at every call site.

I am choosing a helper over ObtenerArrayDecimal on the provider instance. Every call site already has such an instance, but the shared parse should probably follow the existing static configuration read. The helper must keep the current rules: empty segments are skipped, and a non-numeric entry still throws in Convert.ToDecimal. Every caller must get the same sequence as before, including when the setting is empty. A test should pin down parsing of "1,,2" and of an empty value.